The UI project no longer compiles against the current shared core. The gacha prize handling and other UI scripts still use old enum member names and import namespaces that are gone or unused. The gacha reward screen needs to keep telling apart character prizes from fragment prizes, whose ids carry a "fragment_" prefix. It should also keep showing the right character view and popup, and the project needs to build cleanly again.

In the gacha prize loop, each GachaPrizesModel is checked against GachaType.CHARACTER or GachaType.CHARACTER_FRAGMENT. For the fragment case, the "fragment_" prefix is stripped from the json to get the character template id. The enum in the core library now probably names these members CHARACTERS and FRAGMENTS, so the comparisons fail to compile. The fix is a straight rename in both the outer condition and the inner fragment check. The prefix-stripping and the rest of the flow stay as they are. I could map the old names with a compatibility layer, but the rest of the UI code is being moved to the new names too, such as PURCHASE_RESULT's ERROR, SUCCESS and CANCEL. A clean rename is consistent with that.

The file also imports zaltanix.corebase.databasetype, Zaltanix.Core.Game.Base.GameObjects, Zaltanix.Core.Game.Views and Zaltanix.Rings.Locale. I'll drop them because they are probably unused or no longer exist. Before removing them I still need to confirm that nothing in the file relies on a type from those namespaces. Whether the new members keep the same meaning and underlying values should also be checked, in case prizes are deserialized by number. A test should show that a CHARACTERS prize uses its json as-is. It should also show that a FRAGMENTS prize has its prefix removed before the view and popup are opened.